The splash screen can get stuck. If the device cannot play the intro clip, or the clip is opened again while it plays (for example when the app comes back from the background), start-up should still ask for permissions once and go on to the swipe screen without UI-thread exceptions.

Today the clip's Prepared handler starts, pauses and rewinds the clip, and that path is probably what leads to StartPermissionsRequest. The Error handler and the catch for setup failures only mark _videoFinished and call CheckTasksFinishedToChangePage. They never ask for permissions, so the worker those permissions start probably never runs and the sync never finishes. Prepared can also fire again when the clip is reopened, which repeats the whole start-up routine. I add a _permissionsRequested flag that StartPermissionsRequest sets and checks, so it only ever runs once. A second Prepared then just restarts the clip, but only if the worker has left the Created state and the clip has not finished. The Error handler also asks for permissions. In the catch, I post the request through a Handler, because OnCreate has not yet built the worker at that point.

The test should cover both paths. First, with VideoView.Unplayable set, a launch must reach SwipeActivity, and the flag must be reset in a finally block. Second, on a normal launch, once loaderAnimView is playing, calling Resume on the UI thread must still reach SwipeActivity, and nothing should log "exception on the UI thread".